Serialization failures in the platform HTTP client are being hidden. If a request body cannot be serialized, the error is logged and the body goes out as an empty quoted string. If a response cannot be deserialized, the caller silently gets a default value that looks the same as an empty response. Callers should learn when serialization or deserialization fails, so bad data is not sent and broken responses are not taken as valid. A deserialization failure should reach callers as a serialization error.

Right now `Serialize<T>` catches IOException, SerializationException and any other Exception, logs each through `LogManager.ExceptionLog.ErrorException`, and returns null. Callers wrap that result in quotes, so a failed serialization goes out as the literal text "". `Deserialize<T>` uses the same three handlers and returns default(T) on failure. That means a corrupt payload cannot be told apart from an empty one. The caller wraps the `Deserialize<TOut>` call in a try that maps SerializationException to InvalidOperationException, but its own comment says that handler is only reached if Deserialize stops swallowing.

I want to keep the logging and stop returning fallback values. In `Serialize` each catch should rethrow with a bare `throw`, which keeps the original exception type and stack. Null input still returns null, and that path is separate from the catches. For `Deserialize` I want every failure to come out as a SerializationException so the existing caller handler becomes live. An incoming SerializationException is rethrown as is. IOException and any other exception are wrapped in a new SerializationException that carries the message and the original as the inner exception. I could remove the catches entirely, but then IOException would escape the caller's SerializationException handler. Empty or null input still yields default(TOut) before any of this runs.

The XML doc comments and the caller's comment must be updated to say failures now propagate. I should probably check the callers of `Serialize` too, since they will now see exceptions where they used to get null. Tests should check three things: malformed response bytes make the caller throw InvalidOperationException whose inner exception is a SerializationException; empty data still returns default; and an unserializable request object throws instead of sending "".